The Baccarat service client keeps a private delegate field for each async operation's completion event, and these fields have opaque two-letter names such as pr, ps, pt, pu, pv and pw. Nothing in a name says which operation the field belongs to. A completion callback that is paired with the wrong field would deliver one operation's results to another operation's subscribers, and a reviewer could easily miss it. The fields should be named after the operation whose completion they carry, so that each pairing can be checked by reading it. Runtime behaviour must stay exactly as it is.

Each async operation in CasinoBaccaratServicesClient, such as ErrorLogGetQueryParams or GameResultLogSave3, has a private completion callback like OnErrorLogGetQueryParamsCompleted. That callback checks whether a backing delegate field is non-null. If it is, it casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a new operation-specific EventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. The fields it reads are pr, ps, pt, pu, pv and pw. The public events reach the same fields through AddCompletedHandler and RemoveCompletedHandler with ref.

The only thing tying OnGameResultLogSaveCompleted to pu is that both happen to use pu. The field declarations, the event accessors and these callbacks are spread across several partial-class files. A reviewer cannot see from any one of them that the pairing is correct. The comment beside the ErrorLogGetQueryParamsCompleted accessor says why this matters: each event owns its own field, and a wrong pairing delivers completions to the wrong subscribers. With opaque names, that kind of slip looks like every other line.

The fix I want is a pure rename. Each field takes the event's name in camel case: pr becomes errorLogGetQueryParamsCompleted, pu becomes gameResultLogSaveCompleted, and so on. The field is then recognisable in the declaration, the accessor and the callback alike. I considered removing the custom add/remove accessors and using field-like events instead. I'm rejecting that because the accessors route through AddCompletedHandler and RemoveCompletedHandler, whose behaviour I am not changing here. I'm also not folding the callbacks into a generic helper, because each one builds a different EventArgs type, and the point of this work is readability, not restructuring.

The rename has to cover every place a field appears, or the build breaks. That means the declarations in the file that holds ox, oy through pm and beyond, the event accessors in another partial file, and the callbacks in this file. The naming should be consistent across clients, so the CasinoConnect client's uh and ui fields in OnJournalMessageEventViewSubmitQueryCompleted and OnTitoRecordViewSubmitQueryCompleted get the same treatment. The compiler catches any missed reference. It does not catch a swapped pairing, such as a callback reading another operation's field of a compatible type. So while renaming I check every callback's field name against the EventArgs type it constructs. The field's declared generic type already has to match the EventArgs passed when it is invoked, which limits how wrong a swap can be. Any reflection or serialization that refers to private fields by name would break silently, so I still need to search the project for that.

Behaviour must not change in the edge cases. A call made with no subscriber still finishes without raising anything, because the null check stays. Cancelled or faulted results still flow through unchanged, because Error, Cancelled and UserState are passed exactly as before. Callbacks remain private, and the public event names and signatures do not change, so callers are unaffected.

A test should subscribe to one completion event, such as GameResultLogSave2Completed, and drive its OnGameResultLogSave2Completed callback with a known InvokeAsyncCompletedEventArgs state. It should then assert that only that handler fires, with the same Results and UserState. The test should also assert that neighbouring events like GameResultLogSaveCompleted and GameResultLogSave3Completed stay silent, and that unsubscribing leaves the callback a no-op. Repeating this over each renamed pair pins the pairing down directly, rather than relying on names.